The options dialog test does not check that the visible-column choices for the sales table survive an OK save. A regression there would go unnoticed. The test should confirm that the checked columns are written to the profile after OK is pressed, so saving column visibility stays covered.

The existing OK-path test edits every field, adds a shipping method, presses Button_OK, and then reloads the profile. It asserts on the profile name, the auto sale email time, and database values such as CompanyPhone and the Users row. Nothing in it touches the "Visible Columns" page, so the enabled_columns.sales value it saves goes unchecked.

Inside the same dialog callback I will switch to that page, get CheckedListBox_SalesTable, and check only the "Date" and "Service Order" items, clearing the rest. Choosing two items rather than all or none makes the saved bitmask distinctive. Matching on item text, not index, keeps the test stable if the column order changes. After reload the test should assert that profile.enabled_columns.sales equals the bits for SaleTableColumns.i_date and i_service_order OR'd together. This probably relies on the list order matching those indices when the dialog saves, and that mapping still needs a look. No production code needs to change.